The sprite collection's thread-safety is uneven. Getting a sprite by name reads the map after the lock has already been released. Copying the sprite list and saving every sprite to a folder don't take the lock at all. Removing a sprite can remove a different object from the list than the one the name map held. Concurrent adds and removes should never corrupt reads, saves, or the list/map pairing.

Right now the remove path checks SpritesByName for sprite.Name and then calls Sprites.Remove(sprite). If the caller passes a different instance that has the same name, the list keeps the registered sprite while the map entry goes away, and the two drift apart. I want to remove SpritesByName[sprite.Name] from the list so that the name really does decide what gets removed. In the by-name getter, SpritesMutex.Set() runs before SpritesByName[name] is read. Another thread can remove the entry in that gap and make the indexer throw. I'll read the entry into a local first and release afterwards. GetSprites copies Sprites with no lock, so a concurrent add or remove can break the AddRange. I'll wrap the copy in the same WaitOne(100)/Set pattern the other methods use. On timeout it returns an empty list, which matches the null-on-timeout convention elsewhere.

The folder save enumerates Sprites directly. Holding the mutex through all the file writes would block other callers for a long time. Instead I'll enumerate GetSprites(), which gives a locked snapshot, and leave file I/O outside the lock. Tests should cover three things. Removing a same-named but different instance empties both the list and the map. Getting a name that another thread removes concurrently never throws. Saving while sprites are being added doesn't fail during enumeration.